The microscope accessory code still refers to old geometry type names, such as the cone-plate member, and imports a camera-access namespace that is no longer needed. The GeometryType enum has been renamed project-wide, so this file must follow it to compile and keep the cone geometry check working.

The microscope accessory works out diameter, angle and gap from the current geometry. It first zeroes all three, then checks whether geometry.Type equals GeometryType.ConePlate, and only then casts to the RheologyGeneral ConeAndPlate class to read its values. The GeometryType members are being renamed across the codebase: elsewhere Parallel becomes ParallelPlate, Cone becomes ConeAndPlate, ARPressureCell becomes PressureCell, and RheoImpedance_PP becomes RheoImpedanceParallelPlate. So the old member name here will no longer resolve. I map the check to ConeAndPlate, which matches the class already used in the pattern match. I also drop the using for CalroVex.InstrumentARAvi.CameraAccess, as the sibling microscope files do.

I need to confirm that nothing in this file still relies on that namespace, and search for any other old member names that are left. A test should confirm that a cone-and-plate geometry still fills in diameter, angle and gap. Any other geometry should leave all three at 0.0.